Two story bugs need fixing. When the failure music plays, it restarts over and over instead of ending once. And re-finding lore after a choice returns the wrong reward or punish text: choice 0 should give the reward variant and any other choice the punish variant. Players currently hear and read the wrong thing.

In MusicManager's update, any source whose volume is not zero is restarted with Play whenever it is not playing. That is right for looping tracks that have been faded back up. But the failure track does not loop, so when it ends it is at full volume and gets restarted at once, and it never stops. The fix is to restart a source only when its loop flag is set and leave one-shot tracks to end. I keep the stop-at-zero branch as it is. The test plays Failure without looping, waits 1 s, then waits the track's 12 s, and expects both sources to be silent.

In SaveGame the option suffixes are swapped. Option 0 returns "_NN" and any other option except -1 returns "_PP". But storyfragments records choice 0 as positive, which is the reward. Swapping the two branches makes 0 give "_PP" and the rest give "_NN", while -1 still returns the plain id. The lore test should check that FindLore(10, 1) returns GetLoreId(1, 0) + "_NN". The callers of this helper probably need a look to make sure none relied on the old mapping.